The printer model types are being reorganised so that each shared type carries one agreed name, with some types using the Scp prefix and others the Lantavo prefix. The exit tray, feeder and finishing device classes, and the finishing devices container, still refer to hardware product info, exit tray location, feeder type, folder and finishing device state by names that no longer match that scheme. Until they do, the model does not build. These classes should compile against the agreed names, and their defaults, media checks and serialized form should behave as before.

Right now LantavoExitTray, LantavoFeeder, LantavoFinishingDeviceBase and LantavoFinishingDevices type their members with LantavoHardwareProductInfo, LantavoExitTrayLocation, LantavoFeederType, LantavoFolder and LantavoFinishingDeviceState. In the agreed naming these five types carry the Scp prefix. ScpHardwareProductInfo and ScpFinishingDeviceState already exist under those names. Other types move the opposite way, ScpUpdateMode to LantavoUpdateMode for example. So the fix is not a blanket prefix swap. I have to use, for each reference, the name that type actually has.

For this file the work is mechanical. The backing fields, the public ProductInfo, Location, Type, State and Folder properties, and the constructor initialisers all switch to the Scp names. That means ScpExitTrayLocation.Default for the exit tray location, and new ScpFinishingDeviceState() and new ScpHardwareProductInfo() in the finishing device base constructor. The DefaultValueAttribute on Location has to name ScpExitTrayLocation.Default. If it named a different enum type than the property, the XmlSerializer's default handling could misbehave, or the code would not build at all.

The feeder's media compatibility switch needs care. It branches on Type: Roll requires LantavoMediaCutType.RollPaper, and Sheet and MultiSheet require LantavoMediaCutType.CutPaper. I only change the enum qualifier on the case labels. The members Roll, Sheet and MultiSheet stay, and so does the default branch. The cut-type enum keeps its Lantavo name. I considered adding using-aliases that map the old names to the new ones. I decided against it because it would hide the inconsistency the rename is meant to remove, and the next reader would have two names for one type.

The polymorphic attributes matter too. XmlIncludeAttribute and KnownTypeAttribute on LantavoFinishingDeviceBase list the stacker, the cutter and the folder. The folder entry must point at ScpFolder, or derived instances will fail to serialize or deserialize. The class-level DataContract names such as "LantavoFinishingDeviceBase" and the tempuri namespace stay as they are. What I still need to check is the DataContract and XmlType names on the renamed types themselves, ScpFolder and ScpFeederType for instance. If those names follow the class name, the wire format changes, and stored or exchanged printer state XML may stop loading.

Other code has to follow. The printer state info class exposes Folder, ProductInfo, PrintHeads and the colorant cartridges through the new names. The media size helper that filters feeders by type takes ScpFeederType and compares it against Any. Its doc comment still cites LantavoFeederType.Any in a cref, which probably needs updating to avoid a doc warning. The hardware product info and finishing device state classes take LantavoUpdateMode in Merge and ResetContent, so callers that pass update modes need a look. The remaining files across the solution have to be searched for any leftover old names.

Tests should pin down the things a rename could quietly break. A new LantavoExitTray should have Location equal to ScpExitTrayLocation.Default. A new finishing device should have non-null State and ProductInfo. The feeder compatibility check should accept roll media only for Roll and cut media only for Sheet and MultiSheet. Finally, a LantavoFinishingDevices holding a folder should survive an XML and a DataContract round trip with the same element and attribute names as before, and a default Location should still be left out of the XML output.